In the linear model's effect (LS) means, choosing multiple comparisons "with the best" by Hsu's method gives nothing: the comparisons come back empty. The other comparison types (all pairs, against a control, Scheffé) all work. Users want Hsu's constrained MCB for LS means, for either largest-is-best or smallest-is-best. On a balanced one-way model it should agree with the existing group-based Hsu comparison.

Right now the Comparisons builder handles Tukey-Kramer, the LSD and Individual types, Dunnett against the control, and Scheffé. For any other type it returns null, and the summary says so: Hsu's comparisons with the best are not computed. WITH_BEST falls into that branch. The statistics library already has HsuMCB, but only for raw groups. It takes its λ's from sample sizes as √(Nⱼ/(Nⱼ+Nᵢ)). That doesn't carry over to LS means, where each difference has its own SE from (X'X)⁻¹.

The Dunnett branch already works out λⱼ = SE(mean_control)/SE(meanⱼ − mean_control) with the error DF. Hsu's MCB amounts to a one-sided Dunnett with each mean taken in turn as the control. So for each i I build lambda[i] over j ≠ i, in order, from means[i].Item3 and se(j, i). I then hand it to a new HsuMCB constructor that takes names, values, the se function, fit.DFE, largest-is-best (details.Best == LARGEST) and level. Inside HsuMCB, the existing group path and the new path should share one Compute routine, with the group constructor passing its N-based λ's. That keeps the two identical on balanced data. I also need to update the Comparisons summary. A test should fit a balanced one-way model and check that estimates, CI limits and p-values, rounded to six places, match the group-based HsuMCB.